The report code that builds calibration rows reaches each device's calibration data through a registry member with an unreadable name. It appears several times: when the object descriptor is fetched, when character strings are read, and when bit and numeric values are read. Anyone maintaining the report cannot tell from that name what it holds. The report should use the registry's meaningful name for the per-device calibration collection. Every row must keep the same values and read behaviour, including forced re-reads and the in-place update of the stored descriptor.

Today the row-building code gets everything device-specific through AppState.DeviceRegistry.fpFBJAFkUD[deviceIndex]. It uses that indexer for several things. It fetches the OggettoDescrittoreClass descriptor from OGGETTI_ARRAY[objectIndex]. It supplies Base.Devicename and the read-only start address of the selected table to ObjectReader.ReadCharString. In the bit and numeric branches it calls Leggi_1_valore_per_oggetto on that entry. The name tells a reader nothing about what it holds. Yet the surrounding comments, the descriptors and the calls make clear it is the per-device calibration collection. That is the whole problem: readability, not behaviour.

I want every use in this file to go through DeviceRegistry.Calibrations, indexed by the same deviceIndex. I am changing only this file, so Calibrations has to already be on the registry. I still need to confirm that it is the same storage fpFBJAFkUD refers to, and not a copy or a filtered view. If it were a copy, the descriptor taken at the top would no longer be the object that the later reads update.

The ref argument is the most sensitive point. Leggi_1_valore_per_oggetto receives ref ...OGGETTI_ARRAY[objectIndex], and the comment there says the read updates the descriptor held in that array, not the local reference. If Calibrations[deviceIndex] gives the same element, the OGGETTI_ARRAY field of that element is still an array, so passing its element by ref still compiles and still writes into the shared array. If Calibrations were a property that builds something new on each access, the update would land somewhere the next row never sees. I will check the member's declaration before relying on it.

I could add a local variable for the calibration entry and use it everywhere, which would also shorten the long call lines. I am not doing that here. The ref target must stay the array slot and not a local. The existing code deliberately re-reads through the registry at each call. A straight substitution of the member name keeps the order and number of accesses exactly as they are. If a tidier local is wanted later, it can be a separate step.

Once this file compiles against Calibrations, I should search for any remaining references to fpFBJAFkUD elsewhere. Whether the old name stays on the registry depends on those other users. I will not remove it as part of this change. The forceRead and GiaLetto handling, the filter text, and the narrowing of single-byte numeric values all stay as they are.

A test should build rows for a device holding one descriptor of each kind this code handles: character string, bit, and numeric. It should check that Var_Value, Var_BinValue and the scaled values match what the current code produces for the same data. It should also check that after a forced read, the descriptor in OGGETTI_ARRAY reflects the update, so the ref path still reaches the shared array through the new name.